The codebase uses placeholder-style names that make it hard to read and navigate. Examples are the static input class `Input2`, the text helper `TextRenderer2`, the content loader `ContentLoader2`, keyboard helpers like `GetPressedKeys2`, and menu methods called `GetLabel2` and `GetLabel3`. None of these names says what the thing is or does. I want them renamed to clear, descriptive names everywhere they are used. The menus, key bindings, help screens and loading must behave exactly as they do today. This is a pure readability cleanup.

The keyboard binding entry in App.Menus reads input through `Game.Input2`. Its `CaptureInput` stops reading on Escape, a right mouse press or any gamepad button. Otherwise it takes the first key from `GetPressedKeys2`, preferring `RightAlt` when several keys are held. `ApplyBinding` writes `currentKey` into `GameSettings.keyboard` via `Input2.ParseAction(Alignment)`. The label is built by `GetLabel3`, which wraps `KeyToText(currentKey)` in `TextRenderer2.keyOpenChar` and `keyCloseChar`, or shows "..." while reading. The numbered suffixes carry no meaning. The gamepad entry has the same shape with `GetLabel2`, so the two are easy to confuse.

I'm renaming the class `Input2` to `Input`. `TextRenderer2` becomes `Fonts` and `ContentLoader2` becomes `ContentLoader`. In the keyboard entry, `GetPressedKeys2` becomes `GetPressedKeys`. `GetLabel3` becomes `GetKeyLabel`, matching `GetButtonLabel` on the gamepad side. I'm keeping `GetLabel` as the override that delegates, so the base menu contract stays unchanged. I considered inlining the helpers into `GetLabel`, but a protected named helper keeps whatever callers exist working.

The renames only hold if the class declarations and every caller change together. That includes the menu manager, the help screen and `GetBindingName` in the input class. Other call sites probably exist, so I'll search the whole project for any leftover `Input2`, `TextRenderer2`, `ContentLoader2` or `GetPressedKeys2` reference, and make sure the new names don't collide with anything already in the `Game` namespace. No logic changes, so a test should pin down behaviour. Escape still cancels a rebind. A held `RightAlt` still wins over other keys. A committed key is stored under the parsed action. The label text is identical, both idle and while reading.